The scan-and-report class in the SharePoint migration file-analysis code has accumulated clutter that makes it harder to read and maintain. The folder and file scanning routines count path segments with a manual loop and copy values into throwaway variables before inserting them. Several report methods allocate an empty DataTable or DataSet only to overwrite it immediately. I'd like this code tidied so the scanning and reporting logic is easier to follow. Nothing users see should change: the same folder and file rows, and the same report data, should be produced.

Right now the folder scanning loop splits each directory path on backslash and forward slash, then counts the pieces with a foreach that increments Count, and takes fullpath[Count - 1] as the name. That count is simply the array length, so fullpath[fullpath.Length - 1] gives the same element. FillFiles does exactly the same thing for file paths. Both places can use the array length directly.

The same methods declare holder variables that only shuttle values around. In the folder scan, dirpath1 and dirname start as null, get set to dir and filename just before the insert, and are then placed into fvaluefolder. There is also a FileInfo file1 built from dir that is never read, since objFileInfo already wraps the same path. In FillFiles, dirpath1, dirname1 and extension1 are declared at method scope, assigned file, filename and ext inside the loop, and then go into fvaluesArr. Passing filename, dir, file and ext straight into the value arrays keeps what the DAL receives the same and drops the indirection. I'll leave the declarations of size, laccess, lModified and the attribute flags alone; they are still used.

One thing to watch: the holders were assigned only inside the branch that leads to the insert, so moving to the originals has to keep the insert in that same place. Since the assignments happened right before the array was built, nothing changes about which values reach InsertFolderDetail or InsertFileDetail. I'm not touching the attribute-parsing block, the GetDirectorySize call, or the Level calculation.

The report methods follow one pattern: create a new DataSet (or DataTable for the job list, or a null DataTable for the description), overwrite it right away with a DAL call, then copy it onto a property of entViewReports or entViewJobs. The first allocation is wasted and the local adds nothing, so I'll assign the DAL result straight to the property for the description, scan path, extension, size, last access, history, level and unable-to-migrate reports. For the job list I still need a local, because the code renames columns 1 and 3 before assigning f_jobTable, so I'll initialize dsJoblist from GetJobs() directly. Each method keeps its try/catch as it is.

I thought about using Path.GetFileName instead of the split, but that handles separators and trailing slashes in its own way and could change the stored names, so I'll keep the split and only drop the counting loop. That keeps things byte-for-byte the same: a path ending in a separator still yields an empty last segment, just as before.

For testing, the aim is equal output. A scan over a small tree with nested folders, a hidden file and files with and without extensions should insert the same FolderName, FolderPath, FileName, Extension and FilePath values as before, including for paths that mix slash styles. The report methods should still fill their properties with whatever the DAL returns; if the DAL returns null the property now ends up null, which matches the old behaviour since the local was overwritten anyway. The job list should still show its renamed "Job Name" and "Create Time" columns.